When someone creates a new layout in a drawing, its number should follow on from the layout numbers already used anywhere in the same project, not only in the current drawing. A number that another drawing of the project already uses should be refused with a message. Without this, layouts across a project can end up with duplicate numbers.

The new-layout dialog (frmNewLayout) proposes a number in TextBoxLayout and accepts what the user confirms. Layout numbers are meant to be unique across the whole project. The proposal and the check probably only look at the current drawing's layouts through LayoutManager.Current. So the proposal can repeat a number another drawing already has, and a typed duplicate is accepted. I want both the proposal and the check on OK to use the project's full set of numbers. In this fixture another drawing holds "001", so the proposal should be "002". The existing per-drawing check, LayoutExists, should remain as it is. I still need to look at how the project's other drawings and their layouts can be listed.

The test drives ToolStripButtonNewLayout and captures the proposed text, which should be "002". It then types "001" and clicks OK_Button. Any other form that appears is taken as the refusal message: its text is recorded, it is closed, and the dialog is cancelled after the first one, so the test cannot hang. It then asserts that a refusal happened, that no "001" layout was created in the current drawing, and that Host.Errors stays empty.